The stain-editing handlers in the stairs favorites code read the material from the edit arguments through a method called `a()`. Nobody can tell from that name what it returns, which makes these handlers hard to read and review. The accessor should have a descriptive name that says it returns the material. Every caller should use that name, and the behaviour of the handlers must not change.

Three handlers build a `StairFavoriteEntry` from `e.GetProfile()`, `e.a()`, null and `StringTable.Text203()`, then pass `e.a()` again to `SetLeftStain` and/or `SetRightStain`. These are `OnDistanceToLeftStainChanged`, `OnDistanceToRightStainChanged`, and the handler that sets both stains, calls `RefreshMarches()` and saves with `SaveToFavorite(_param)`. Because the entry's second argument sits beside the profile and is then handed to the stain setters, `a()` is the material. Its name says nothing, and it sits oddly next to the clearly named `GetProfile()`. I'm renaming it to `GetMaterial()` on `ParameterEditArgs` so the pair reads consistently.

I could add `GetMaterial()` as an alias and keep `a()`, but that leaves two names for one value. So I'll do a real rename and update every caller. This file only needs the call sites switched. `ParameterEditArgs` itself changes elsewhere, and any other users of `a()` in the project still need a check, probably with a build, so nothing still refers to the old name. The early-return guard, the entry construction and the refresh/save order stay exactly as they are. No test should see a difference: the existing stain-change behaviour is what a check should pin down, meaning the same material reaches the setters as before.